The rubber-band drawing for mouse lines and rectangles no longer builds under the project's current compiler settings. In the offset frame around a dragged rectangle and in the white boxes behind the dimension labels, the arguments passed to the Graphics drawing calls work out to Double, and no matching overload is found for them. This is part of a wider effort to get the solution compiling again. The fix should make these calls compile while the frame and the label backgrounds are drawn exactly where and how they are drawn today.

In TDBMouseLine's drawing code, two rectangles are drawn around a dragged selection, one inset by DX1/DY1 and one outset by -Offset2. The first call computes its width as Math.Abs(pt2.x - pt1.x) - 2 * DX1. There the integer literal 2 keeps the arithmetic in Single, so that call resolves to DrawRectangle(Pen, Single, Single, Single, Single). The second call writes the factor as 2.0. In VB that literal is a Double, so the width and height become Double. I expect the X and Y arguments to be Double as well, probably because of what BaseLyr.UtilBase.Min returns. Graphics.DrawRectangle has no Double overload, and with strict conversions the compiler will not narrow the values silently, so the call fails.

The two FillRectangle calls that paint the white box behind the X and Y dimension labels have the same problem. Their positions are built from 0.5 * xscale * pb.View.ScaleFactor * ..., and from terms like delta * 1.5 * xsgn and -0.5 * pb.View.ScaleFactor * .... The Double literals 0.5 and 1.5 push those expressions into Double, even though sz.Width and sz.Height are already Single from MeasureString.

I plan to wrap each argument in CSng. The arithmetic stays in Double exactly as written and only the final result is narrowed. That produces the values an implicit conversion would have produced, so the drawn geometry does not move. One option the code itself suggests is to change the literals to 2.0F, 0.5F and 1.5F. That would also compile, but the intermediate precision would differ and the change would reach further into each expression than needed. Another option is the RectangleF overloads, but that means building a struct per call for no gain. Wrapping sz.Width and sz.Height in CSng is redundant, since they are already Single. I will do it anyway so that every argument in these calls reads the same way.

The DrawString calls next to the FillRectangles build their coordinates from the same 0.5 * ... expressions, so they probably have the same Double-to-Single issue. They still need a look. The same goes for any other drawing call in this file that mixes Double literals into Single arguments. Other files are being fixed for the same build in parallel: UtilBase is being fully qualified as BaseLyr.UtilBase, and TDBMeshLink's FillEllipse calls get the same CSng treatment. So I am keeping this fix in the same style as those.

There are edge cases with negative sizes. When DX1 is -Offset2, the second rectangle's width is |dx| plus 2·Offset2, so it stays positive. The label boxes can sit at negative coordinates because of the flipped Y (-pb.View.ScaleFactor * pt2.y), and CSng handles those the same way. Values that large are not expected here, so overflowing Single is not a concern.

For testing, the first check is that the project compiles. Beyond that, a rendering check should drag a rectangle with dimensions enabled and confirm three things: the outer offset frame still surrounds the selection at Offset2, the white box sits centred under the X label, and the white box sits behind the Y label at the same positions as before. Comparing the computed rectangle values before and after narrowing at a few scale factors would confirm that nothing shifts.